The ground check in `CheckGroundStatus` labels its two capsule sphere centres the wrong way round: the upper point is called the bottom and the lower point the top. That makes the cast hard to read and easy to break when someone tunes it. The names should match their positions, and grounding behaviour must stay exactly as it is.

Right now `bottomSphereCenter` sits at the rigidbody position plus `colliderToUse.height - colliderToUse.radius`, which is the upper end of the capsule. `topSphereCenter` sits at `colliderToUse.radius` plus `groundCheckDistance`, which is the lower end, lifted by the check distance. Both are passed to `Physics.CapsuleCast` and swept down by twice `groundCheckDistance`. The cast itself is fine; only the names are swapped. Anyone reading it would think the upper sphere is lifted by the check distance, or might "fix" the lift on the wrong point.

I am only swapping the names, and I am also swapping the order of the arguments so the cast still gets the same two points in the same order. I am not changing the offsets or the cast distance, because that would change how the character is grounded. A test, or a manual check in a scene, should confirm that standing, walking off ledges and landing register as grounded exactly as they did before.